Inserting a cell into a table at a given row and column ignores the column. The cell always lands at the end of the row. It should go at the requested position, before the cell currently at that column, so that a cell put into the middle of a row stays there.

In the table's cell-insert path, the row and column are both checked against Rows and Columns. The code then fetches the row with myRows.ChildAt(row) and calls n0.myAddChild(indent, o_mtd). That call appends the cell, so col only feeds the range assertion and the debug print. The comment above it even admits the cell goes to the end of the row. The fix is to pass the position through to myAddChild with the before flag, as (indent, o_mtd, true, col). I am counting on myAddChild accepting a flag and an index for inserting before a child. That overload probably exists, but I should check it, and check how it behaves when the row has no child at col. The comment will then say the cell goes before the cell at col, or at the end of a row that has none there.

A test should fill a table, insert a cell at (1,1), and confirm that row 1's child at index 1 is the new cell, not its last child. The existing column-insert assertion should still pass.